In the match editor's weight-point panel, switching brush type leaves chip adds, removes and weight edits aimed at the group from the previous brush. Edits then land on the wrong brush's data. After a brush change, chip edits should act on the selected group of the new brush's kind.

Right now current_selectgroup is set only by SelectWeightPoint and SetSelectedIndex, and it is cleared when that group is deleted. The brush-change code points m_selectgroup at the new kind's list, for example the henhouse list from GetHenhouseBirthPatternList. _select_index already reads and writes the slot for the current brush type. But current_selectgroup keeps the old kind's pattern, so the next chip edit silently changes a group the user isn't looking at. Nothing ties the edit target to the brush.

I'll set current_selectgroup at the end of that brush-change routine, after m_selectgroup is resolved. It takes m_selectgroup[_select_index], or null if the list is null or the index is not below Count. Reusing the select methods might carry extra side effects, so a plain assignment seems safer. The bounds guard covers empty lists and stale indices. The header and field comments need updating to match. A test should switch brushes and check that a chip edit hits the new kind's selected group. It should also check that an empty or out-of-range list leaves the target null.